The main-window navigation test doesn't cover the blotter. It skips the blotter side button and the "Barangay Blotter Panel" tree node, because frmBlotter's list used to fail to load under Mono. The announcement button is only checked for visibility, not for what it lists. I want the test to seed a blotter record and check that both the blotter button and the tree node open frmBlotter with that record listed. The announcement check should confirm that the seeded announcement's title appears. Otherwise, problems in these screens can slip past the suite unnoticed.

The test seeds residents, programs, an appointment and an SMS, then logs in as ADMIN and clicks through the side buttons on frmBody. For most screens it asserts the grid contents through Listed. The announcement screen is the weak spot: the test only asserts that Forms.frmAnnouncement is Visible, even though a row titled 'CLEAN UP' with APPLICATION 'ANNOUNCEMENT' is already seeded. The blotter is skipped on purpose, with a comment blaming frmBlotter's list for failing under Mono. The tree walk also filters out the node titled "Barangay Blotter Panel", so the expected node-to-form list has no blotter entry.

The reason for skipping was the Mono loading failure. I assume that failure has now been fixed elsewhere in the project, so the workaround in the test can go. That assumption needs a check against the current frmBlotter code before I rely on it. With the exclusions gone, the test stops hiding a whole screen.

I'll seed one blotter row with BlotterID '400000000001', DateFiled NOW(), Status 'ACTIVE' and BarangayID '1', matching the other fixtures' barangay. I'll then click btnBlotter and assert that frmBlotter.dgvinfo lists exactly that BlotterID. For announcements, I'll assert that frmAnnouncement.dgvinfo's "Title" column holds only 'CLEAN UP'. That also proves the 'FEEDING' program row is filtered out of the announcement list, just as the existing program assertion proves the reverse. The column names "Title" and "BlotterID" are guesses based on what the grids probably show; I have to check them against the form code. I considered keeping a visibility check for the blotter, which would be more forgiving. But it would let an empty or broken list pass, and that is exactly the failure I'm trying to catch.

In the tree walk I'll drop the Where filter so every child of Nodes(1) is visited. Each iteration already closes the other open forms first, so opening the blotter node shouldn't leak into the next entry. I'll insert "Barangay Blotter Panel:frmBlotter" into the expected array between the establishment and calendar entries. That assumes the node sits in that position in the tree, which I should confirm. The Status value 'ACTIVE' and the NOW() date matter if frmBlotter filters its list by status or date, so I'll check its query to make sure the seeded row qualifies. Otherwise the assertion would fail for the wrong reason.